On the tournament setup screen, an entry fee typed in for a tournament whose fee was never set (-1) is ignored, and a blank fee box is quietly turned into 0.00. A typed fee should be saved, while a blank box on an unset fee should leave it unset.

Right now the handler reformats txtFee through VB.Val before any check, so a blank box becomes "0.00" and the blank case is lost. Later, the fee is only read from the box when Tour.TentryFee > -1. For a tournament that never had a fee, anything the user types is skipped and -1 stays. I could drop the -1 guard altogether, but then a blank box on an unset fee would become 0 and lose the "never set" meaning. Instead I skip the Val reformat while the box is blank, and I take the box's value when the fee is already set or the box has text. txtGreen and txtPro keep their Val reformatting.

Edge cases: if the fee is already set and the box is cleared, the inner branch still sets the fee to 0 and shows "0.00". Non-numeric text is not blank, so it still goes through Val to "0.00" and then, probably through Pool.FixC, becomes 0. A test should open setup on a new tournament with TentryFee at -1. Typing a fee and saving should store it. Leaving the box blank should keep -1 and leave the box empty. Clearing a fee that was set should give 0.